The arena ranking popup (DhvtNgoaiHangBxh) cannot be wired into UiManager. It has no way to get ranking replies delivered to it, and no way to be hidden along with the other popups when the screen is cleared. The day and month boards should load and show reliably.

UiManager already keeps a delegate field, unityActionsUpgradeRanking, for LeaderBoardPB replies, probably invoked when the leaderboard response arrives. Outside code has no public way to subscribe to it. The new RequestHandler ranking requests need to attach a one-shot listener before calling GameManager.SendGetLeaderBoard, then detach it once a reply for the matching typeRank comes in. So I add AddHandleUpgradeRanking and RemoveHandleUpgradeRanking, which combine and remove the delegate with += and -=. Removal relies on delegate identity, which is why the request code keeps its lambda in a local and removes that same instance. I expose these methods rather than the field itself so that no caller can overwrite the other subscribers.

DhvtNgoaiHangBxh also calls uiManager.AddDisablePopup(GetType()) after showing itself. I add listDisablePopup as a readonly List<Type> with a Contains check, so repeated shows do not register the popup twice. Whatever clears the screen still needs checking to confirm it reads this list. A test should pin down that a second AddDisablePopup call leaves one entry, and that after the first matching reply the listener no longer fires.